The card-payment test for title 600103 leaves the shared in-memory data changed after it runs. The title stays in a non-open state and a negotiation for the student remains. Later tests that expect the seed data untouched can then fail depending on run order. The test should restore what it changes, even when an assertion fails.

Today the test fetches the card installments, saves the negotiation for SeqTituloOrigem 600103 with SalvarParcelasNegociacao, then calls EfetivarPagamento and checks for the checkout URL. Saving and paying probably change the title's Situacao and add an entry to d.Aluno.Negociacoes for the Matricula login. Nothing undoes this. Since the tests share one host and data set through the collection, and other suites such as the new student-page tests read the same seed data, the leftover state can leak into them.

I'll take a reference to the title with Ler before acting. Then I'll put the save and the payment in a try, with a finally that sets titulo.Situacao back to "Aberto" and removes every negotiation for Matricula with RemoveAll. I run that inside Ler so the reset happens on the same data context. This follows the try/finally reset pattern the new message tests use, rather than reseeding the whole store. I'm assuming the seed value is "Aberto". That needs a check against the seed, and so does whether payment touches anything else that should also be reset.